The pane-toggle code in the add-in's Commands namespace is hard to read. The UI Automation element type appears under two names, a short alias and its real name, and both are mixed even within a single method signature. A local in the panel-tab lookup is also named as if it meant "this tab is ours" when it actually means "this tab is the one shown", which makes the selection rule read backwards. I want this file to read plainly, with one name for each thing, and with behaviour exactly as it is today.

Today the file imports System.Windows.Automation and also declares a using alias, AV, for System.Windows.Automation.AutomationElement. Some signatures use the alias and others use the full type name, sometimes in the same method. FindMenu takes an AutomationElement but returns an AV. FindPanelTab takes an AutomationElement and hands back an AV through its out parameter. PressOnPanelTab declares its locals as AV. The two names refer to one type, so the compiler accepts all of it, but a reader has to stop and confirm that, and "AV" says nothing about what the value is.

I could keep the alias and use it everywhere instead. That would be consistent, but it would make the unclear short name the standard one, while the namespace import already makes AutomationElement available with no qualification. So I am dropping the alias and writing AutomationElement throughout: locals, parameters, return types, List<AutomationElement> in Popups and Tabs, foreach variables over FindAll results, and static members such as NameProperty, ProcessIdProperty, AutomationIdProperty, ControlTypeProperty, RootElement and FromHandle. A using alias only applies to the file that declares it, so removing it cannot break any other file. I will still search the project to make sure nothing else relies on an AV name in this namespace.

The second problem is in FindPanelTab. When there are several panel tabs, it finds the one that is shown (or selects the first one), then checks whether our group is visible, and loops over the tabs. The loop variable isOurs holds the result of Automation.Compare(t, shown), so it means "t is the shown tab", not "t is ours". The condition `ours ? !isOurs : isOurs` then reads as a contradiction: when the tab is ours, return a tab that isn't ours. With the name isShown, the rule reads as it works. If our group is on screen, return a panel tab other than the shown one. Otherwise, return the shown one. I am renaming only the variable. The condition and the loop stay exactly the same. The Automation.Compare call keeps its full qualification.

I am leaving all behaviour alone. The retry loops, the Thread.Sleep delays, the search order of ControlType.MenuItem and then ControlType.Button in FindItem, the log messages, and the swallowed exceptions in Collapse and IsSelected are not part of this change. The internal members SelectTab and ClosePane change only the spelling of their parameter type. Since AV and AutomationElement are the same type, callers elsewhere compile without changes.

The same cleanup is being done in neighbouring files: a field that holds a reason is renamed to say so, and redundant float casts are dropped. Those changes are in their own files. Here the work is limited to type names and one local.

This is a pure rename, so the main check is that the project builds without warnings about unused usings or unresolved names. After that, a regression pass over the pane toggle should cover the parts most likely to expose a mistake. The ObdeTor menu on the Home tab should still be found and expanded. The item should still be found in PowerPoint's popup windows. When several panel tabs exist, FindPanelTab should still pick the tab that is not shown while our group is visible, and the shown tab when our group is not visible. A test that pins that selection rule would be worth more than one that only exercises type names.